Several test classes each carry their own identical private helper that runs a body with Console.Out redirected and returns what was written. The copies can drift apart. The tests should share one console-capture routine with the game test world, so the behaviour is defined in one place.

Right now DailyAndMiniGameTests has a private static Capture(Action) helper. PlayTests, ProgressTests and PlayAidsTests each have one too. Every copy saves Console.Out, swaps in a StringWriter, runs the body, restores the original writer in a finally block, and returns the captured text. The copies differ only in formatting. Every test that wants the log calls its own local Capture. StartAndSdkTests has a similar problem with duplicated scene builders that mirror Program.BuildLaunch and Program.BuildMain.

I'll move the routine onto GameWorld, which every test already uses for Start(), and call GameWorld.Capture at each site. I'll delete the local copies instead of keeping them as thin wrappers. The shared copy must keep the finally-based restore, so a failing assertion inside a body still puts the console back. It must also still return the whole captured string, because the tests assert on the log. Once this file no longer needs them, its using directives for System.IO may become unused and need a look. The existing tests, run unchanged apart from the call site, are what pin this down.